The text mesh builder file has accumulated clutter that makes compiler output noisy and the code harder to read. It has a `using` directive for the namespace the file already lives in. `BuildToSimple` and `BuildDebugMesh` each declare a `numGraphic` counter that is incremented per glyph but never read, which probably draws unused-variable warnings. The character-tiling gradient assignment is split awkwardly across three lines, in two places. I want this tidied so the file builds without these warnings and reads cleanly. Generated vertices, gradient coordinates and all other runtime behavior must stay exactly the same.

The file sits in `namespace PrivoDex.TextMesh` and also has `using PrivoDex.TextMesh;` at the top. That directive does nothing, because code inside a namespace already resolves that namespace's types. In `BuildToSimple` and `BuildDebugMesh`, `int numGraphic = 0;` is declared at the start and `++numGraphic;` runs after each glyph's vertices are added to `vbo`. I find no use of the value in those bodies, and neither method returns it or writes it anywhere, so it is dead state. The compiler likely flags it as assigned but never used.

The cleanest fix is to delete the counter outright: both declarations and both increments. I could keep it and put it to work, for example by returning a glyph count. That would change public signatures for callers that don't need the count, so I'm not doing it. Suppressing the warning would leave the clutter in place. I'm dropping the redundant `using` for the same reason.

The `uv1x0` assignment in the `EHorizontalGradientTiling.character` case is broken oddly across lines, including a break before `.Border`. It appears in `BuildToSimple` and again in a later builder method. I'll join each onto one line as `charInfo.BearingX - charInfo.Border * 0.5f` and keep the trailing comment about not subtracting the width. The expression stays the same, so precedence and the resulting value do not change.

Nothing else should need to change. The `numGraphic` locals are method-scoped, so no other code can depend on them, and removing a `using` for the file's own namespace cannot change name resolution. I should still rebuild to confirm the warnings are gone and nothing new appears. A useful check is a regression test that feeds fixed `FontInfo`, `Substring` and style inputs through `BuildToSimple` and `BuildDebugMesh`. It should assert that the vertex list, including positions and packed `uv1` gradient coordinates, is identical before and after the cleanup. It should cover both the character and container gradient tiling modes.